The main form's code has picked up clutter that makes it harder to read and maintain. Several methods build a view over the image table and never use it. The loop in the image downloader uses names that say nothing about what they hold. The agent-loading call wraps its file name in needless parentheses. A string value is converted to a string again. The stream copy hard-codes its read size instead of taking it from the buffer. I want this tidied with no change in behaviour, so the next person can follow the image-lookup and download code without tripping over leftovers.

Each place that touches the image table follows the same pattern. It fetches the table with imageDataset.Tables["Image"], constructs a DataView over it, and then ignores the view. The actual lookups all go through dataTable.Rows.Find, or through dataTable.NewRow in the downloader's Invoke block. The view is never read, filtered or bound, so it is dead allocation and a false hint that sorting or filtering happens somewhere. I'll drop every one of them: the add-image check, the two list-box selection handlers, the speech-phrase lookup, and the row creation in the downloader. Constructing a DataView should have no side effect on the table, so removing it leaves Find and NewRow behaving as before. Before I'm done, I'll probably grep for any other dataView references, to be sure none was used later in a method.

The naming problem is in two loops. In the tab-building code the foreach variable is called firstStep, but the loop walks every segment of dir.Split(Path.DirectorySeparatorChar) and keeps the last one as folderName. The name firstStep is misleading, so I'll call it folder. In the search routine, roundFirst is really a page counter. It starts at 0, is incremented at the top of the loop, is compared with 1 to choose the first Google URL, and bounds the loop at fewer than 100 before the increment. Renaming it to page keeps every comparison identical. The loop still runs for page values 1 through 100, and the first-page branch still fires only once.

The copy loop reads with a literal 0x1000 count. If that matches buffer's allocated size, using buffer.Length is equivalent. If someone later resizes the buffer, the literal would either waste space or overrun, and Read would throw for a count larger than the array. I still need to check the buffer's declaration. Assuming it is 0x1000 bytes, behaviour is unchanged. If it were smaller, the current code would already be failing, so taking the length from the array is the correct form in either case.

The remaining tweaks are cosmetic. The parentheses around "merlin.acs" in both Characters.Load calls, in the form's startup and in loadAgent, do nothing. In the link scan, match.Groups[1].Value is already a string, so calling ToString on it is a no-op before IndexOf. I'll leave the duplicated agent-loading code as it is. Merging it into one call site would be a behavioural refactor, and this pass is meant to be strictly neutral.

The edge cases are mostly about not disturbing the existing null handling. Several of these methods rely on Find returning null and the following indexer throwing into a catch. That flow is untouched, because I only remove an unused local declared before Find. The downloader's DataTable work still happens inside this.Invoke, so threading is the same. No other file needs to change, because nothing here alters a signature or a public member.

For testing, the useful checks are behavioural. Adding an image whose name already exists should still be rejected. Selecting a list entry should still show the matching image and its description. Speaking an unknown phrase should still leave the display alone. A search should still fetch the first page from the base URL and stop after the hundredth page. A downloaded file should be byte-identical to its source, which confirms that the read size change kept the copy intact.